When an admin creates a new blank map and then opens it on the public page, its drawing dialog does not come up properly. The blank map lacks settings that the map page and style editor rely on. A newly created blank map should open with a working drawing dialog, just as a configured map does.

Today the blank-map branch of the map connector inserts a Map row with only a name and DefaultMap 0. It then gives the map a style map with one style per intent and style type, but those styles carry no line dash style or icon. The map also gets no projection and no font sizes. Styles built by the admin page probably always fill these in, so the public page and the drawing dialog expect them. I will have the insert take the first projection for both ProjectionID and DisplayProjectionID, give each default style dash style 1 and the smallest IconID, and seed the same set of font sizes the style editor falls back to. I am choosing to fill in data rather than make every reader null-tolerant, because this keeps a blank map looking like a configured one.

The test should make a blank map through AdminPage.AddNewMap and open it with PublicPage. It then checks that the DrawingDialog's GetConfig still includes its point style picker control. This shows the page actually renders the dialog instead of failing on missing style data.